In this window, switching to a different chain makes the contract and account drop-downs misbehave. Each time a chain is loaded, picking a contract or account reloads it more than once. If the chain has no accounts, the window can crash because it reads the address of an account that does not exist. Account state updates from the background threads also mark every account, not just the one they are about. The window should open and switch cleanly on a chain with no accounts. Each selection should act once, and each state update should touch only its own account.

Right now the chain-loading routine swaps in new ComboBoxDataSource objects for ComboBoxContract and ComboBoxAccount. It then attaches anonymous Changed and SelectionChanged handlers to both boxes. That routine runs again on every chain switch, and the lambdas can't be removed because I keep no reference to them. So after N loads, every selection fires LoadSelectedContract or LoadSelectedAccount N times. On a contract selection change it also checks acquisitionThreadBatchTokenBalance N times, though only the first check can find a thread to abort, since it sets the field to null. That explains the repeated reloads and the growing slowdown.

The simplest fix is to register the handlers once and keep them for the window's lifetime. I'll add a private bool, isComboBoxActionAdded, and wrap both registration blocks in a check on it. I'll set it to true after the account handlers are attached, so both boxes are covered by one flag. The handlers don't need to be rebound per chain. They read ContractDataSource, AccountDataSource and the box's current value or index at the moment they fire, so they pick up whatever data source is current. I could instead store the delegates in fields and unsubscribe before subscribing again, which would also work. It is more code, though, and it gains nothing here. The sibling windows have the same bug and get the same guard, with the same comment, so the pattern stays consistent.

The second problem is accountModel being null. On a chain with no accounts, the code after ComboBoxAccount.SelectItem(0) and AccountDataSource.IDForIndex(0) probably never assigns an accountModel. Both the chain-load path and the later refresh path dereference accountModel.Address before starting the TokenBalance ChainAcquisitionThread. I'll guard both sites with a null check so the token-balance fetch is skipped when there is no account. The other acquisition threads that don't need an account still start as before. I should look at whether other uses of accountModel in this file have the same problem, but these two are on the path hit when a chain opens.

Third, in the delegate that handles results for accountArray, the loop sets State from newResultModel on every account whenever newResultModel.State == -1. It never checks which account the result belongs to, so one failed account marks all of them. I'll add a match on newResultModel.Id == accountModel.Id so only the matching entry changes. The WillChangeValue("accountModelArray") notification then fires only for that entry.

Edge cases: the first load has to register handlers even when a data source is empty. That already holds, because the guard depends only on the flag, not on the data. Setting StringValue and calling SelectItem(0) happen after registration in both boxes, so the first selection still runs through the handler once. With zero contracts or accounts, ValueForIndex(0) and IDForIndex(0) must not throw. I'm assuming the data source handles that, but I should confirm it.

For tests, the suite can add a chain with no accounts (network id 97) listed before Local, so windows open on it first. Then it switches to Local, selects "Sender" and "Token B", and runs an airdrop end to end. That pins down three things at once: opening on an empty chain doesn't crash, handlers still work after a chain switch, and token amounts come out as single transfers rather than being repeated by duplicate handlers.